Radius360Query still imports the old nested model namespaces, the Radius360XAPI library and a static InterConDynQuery helper. The models it uses now live together under BelraTro.Models, so these imports are stale or broken. The query class needs to build against the consolidated namespace, so the project no longer depends on those old locations.

Radius360Query is a partial class deriving from DynamicGrid. Its header pulls in BelraTro.Helpers.Dependency, the BelraTro.Models.Obj, ObjApis and Radius360XModels namespaces, several Radius360XAPI namespaces, and a static import of InterConDynQuery. Alongside this, model types are being gathered into plain BelraTro.Models. For example, CustomerModel and InvoiceFormGridProperty are declared there, and other files drop BelraTro.Models.DataBase or add BelraTro.Models. Once those nested namespaces and the API library go away, these usings either fail to resolve or only add noise. Types such as CustomerModel are probably found through the BelraTro.Models import that is already there.

I'll keep Microsoft.Maui.Controls, BelraTro.Helpers, BelraTro.Models and the System usings, and drop the rest. I won't add aliases or shim namespaces, because that would keep the old layout alive. The step I still need to check is the removed static import. Any unqualified InterConDynQuery member the class calls has to be rehomed or qualified, or the build breaks. The test is a clean build. The new TopSelling view model reads Radius360Query's GetTopSelling* queries, so a check that those queries still return rows would pin the behaviour down.